When an enum array value is null or empty, the serialized result is tagged with the single-enum type code, not the enum array code. Consumers then misread the empty array as a scalar enum. Empty and null enum arrays should carry the enum array type code, the same as non-empty ones.

The enum array serializer builds a payload by looping over `varEnum` when it is non-null and non-empty. In the else branch it sets `Length` to 0 and `Payload` to `Array.Empty<Byte>()`, but it sets `Type` to `DataTypeToInt(DataType.TypeEnum)`. A comment above the branch even calls this deliberate. That tags an empty array as a scalar enum, so a reader dispatching on the type code probably treats an empty enum array as a single enum with no bytes. It also loses the fact that the value was an array.

The fix is to tag the empty case with `DataType.TypeEnumArray`, consistent with the non-empty path, and to update the comment to match. Length and payload stay as they are. I should check whether any consumer relies on the old scalar tag for empty arrays. Tests should cover null and zero-length inputs, asserting the array type code, a length of 0 and an empty payload.